Thickness readings in the measurement window are wrong whenever an image's scale is not a multiple of ten. The scale counts pixels per 10 mm, but the program treats 52 as 5 px/mm, 43 as 4 and 33 as 3. A click at row 100 on a scale-43 image is reported as 25 mm instead of about 23. Values typed into the boxes are also redrawn at the wrong rows. I want the true fractional scale used for both reading and redrawing. Separately, the window keeps loaded image files and drawing resources open longer than it needs them, and they should be released.

In the click handler, the code turns a row into millimetres with `spek1mm = this.NumberOfPixelsZadni / 10`, and does the same for `spek2mm` and `svalmm` using `NumberOfPixelsPredni`. Both operands are ints, so the division truncates before the result is stored in a float. The existing comment admits it: 52 gives 5, 43 gives 4, 33 gives 3. The reverse path has the same flaw. It rebuilds `spek1coord`, `spek2coord` and `svalcoord` from the text boxes as `NumberOfPixels / 10 * int.Parse(...)`. Because both directions use the same truncated factor, values round-trip consistently, which probably hid the bug. The absolute millimetres are still off by about a tenth at scale 33.

The fix is to divide by `10f` in both places so the factor becomes 5.2, 4.3 or 3.3. On the reverse path the product is now fractional, so I round it with `Math.Round` and cast it to int, because `PridejCaru` takes a pixel row. Truncating instead would shift a line up by a pixel in many cases. At scale 52, 20 mm maps to 104 px and back to exactly 20. For sval, I round the depth term on its own and then add `spek2coord`, which is already an int row. I could scale the sum instead, but keeping spek2 as the anchor row matches the comment that sval is a depth below spek2. `int.Parse` still requires whole numbers in the boxes, and I leave that alone.

On edge cases, `Math.Round` without a mode still rounds halves to even in the display path. With fractional factors, exact .5 results become rare, so I reword the comment examples rather than keep the old 90/4 = 22.5 case. The sval check `svalcoord / svalmm - spek2coord / spek2mm > 0` is unchanged. The box still shows 0 when the sval line is not below spek2. The sval example comment needs new numbers: 364 and 104 give 70 − 20 = 50 mm.

While in this file I also deal with resource lifetimes. When the second picture is loaded, `image` is reassigned without disposing the first Bitmap. That probably keeps the first file locked until finalization. I dispose it before reassigning, and dispose the second one once `PredniObrazek` and `temp2` have been cloned from it. I need to check that those clones are independent copies before relying on that. The hashing routine leaves `bmpMin` undisposed. The line-drawing method disposes `graph` but not `pen`. The sample-loading code for 83 and 102 overwrites `bitmap` and `testbm` without disposing them, so I dispose each pair after hashing. The 129 block and any later ones probably need the same treatment, and I still need to look at them.

The picture loader has related leaks from `Image.FromFile` in thumbnail and detail views. I handle those separately with `using` blocks, so files there are released as well.

The existing measurement test needs a new expected value. With scales 52 and 43, a click at row 100 now reads 23 (100 / 4.3) instead of 25. That expected value also shows the click lands on the image scaled at 43, not 52. The spek2 and sval expectations of 10 and 50 should stay valid, and I should confirm they do. A test should also pin the reverse path: typing a value, redrawing, and reading back gives the same millimetres at a non-multiple-of-ten scale. Ideally another test confirms the source image files can be deleted or overwritten right after the window loads them.